The code that dispatches on the selected left-hand menu item refers to the same item by several different names. Buy shows up as JYBuy in the data callbacks, Buy in the view switcher and LeftTradeItemButtonBuy in the refresh handler. Some names are Chinese, such as 快速转银入, and others are unrelated English, such as transientRuleInfo. This makes it hard to tell which branch belongs to which menu button, and easy to compare against the wrong one. I want one consistent name per menu item, matching the left-hand buttons, used everywhere GlobalData.curItemID is checked. Routing should stay exactly as it is.

Every server result in this callback file is routed by comparing GlobalData.curItemID against a member of GlobalData.LeftBtnNameEnum. The 619031 subscription query, the 619909 subscription history, the transfer results and the two delisting queries that share function 619530 all work this way, along with the rest. Results for the menu item the user is on update that item's grid, guarded by a flag such as buyPanelGrid or quitOprInfoQYPanelGrid. Other results are dropped, apart from signals like isOrderReturnEvent, which are set before the menu check. The members it compares against have names like JYBuy, JYFgh, JYTodayEntrust, JYInto, transientRuleOpInfo and switchShareInfo.

The problem is vocabulary, not logic. The view switcher calls the same items Buy, Sell, PreBuy and Revoke. The refresh handler uses LeftTradeItemButtonBuy and LeftTradeItemButtonLottery. The bank-list rebinding uses Chinese identifiers such as 汇出汇款. Nothing in a name like JYFgh tells me it is the hold screen, or that switchShareInfo is the QY variant of the quit-info screen. I can only match branches across files by reading comments like //持仓. That is how mismatches happen: one file tests for an item under a name that another file never sets.

I'll settle on the btnLeft* names, one per left-hand button: btnLeftBuy, btnLeftSell, btnLeftBuyAndSell, btnLeftHold, btnLeftMaiDanBuy and btnLeftMaiDanSell. The others are btnLeftOrder, btnLeftShengGou, btnLeftShengGouFundHistory, btnLeftBankToEx, btnLeftExToBank, btnLeftQuitInfo, btnLeftQuitInfoQY, btnLeftQuitOprInfo and btnLeftQuitOprInfoQY. These names track the button each item belongs to, so the comparison reads as "is this button the current one". That is probably how curItemID gets set, but I still need to check. The alternative would be to keep the existing names as aliases in the enum and only add the new ones. That leaves several spellings alive, and the duplication is the very thing I want gone. Instead I'm replacing every reference, so only one name per item remains.

The risk is in the mapping. Three different old names for buy all become btnLeftBuy, and JYInto and 快速转银入 both become btnLeftBankToEx. If those old members ever had different underlying values, unifying them would change which branches fire. In that case a result that used to be dropped would now reach a grid. I need to confirm in the enum definition that each group really named one menu item. The pairs also need care: QuitInfo against QuitInfoQY, QuitOprInfo against QuitOprInfoQY, and BankToEx against ExToBank. Swapping either half would quietly send results to the wrong grid. Apart from the names, every condition stays as it is. The buy branch still requires buyPanelGrid, while the sell branch still signals isSellHoldReturnEvent without a grid check in its condition.

The enum itself needs the matching renamed members, and every place that assigns curItemID needs them too. The view switcher, the refresh handler and the bank-list rebinding compare against the same enum and need the same renaming. So does every other file that references LeftBtnNameEnum. I'll search the project for each old member name so none of them survives.

A test should set curItemID to each btnLeft value and feed a result for each function ID. It should check that exactly the expected grid is updated when its built flag is true, and that nothing happens when the flag is false. For the shared IDs, 619530 and the quit-info query, it should check that each of the two items reaches its own grid. It should also confirm that isOrderReturnEvent is still set when curItemID is not btnLeftOrder.